The board communication page can start a second send or read while a previous one is still using the serial port, so two workers can talk to the board at once. Changing the selected board configuration during a keyboard-layout send can also change what gets sent partway through. Error reporting is unreliable too: an exception that derives from a recognised type, or any unexpected exception, produces no message at all, so the user sees no failure. The board commands should be unavailable while an operation runs, the layout sent should be the one chosen when the send started, and every failure should produce a message.

Right now each board command's CanExecute only checks that the port is valid with CommSerialRules.ValidatePort, and the send commands also require a SelectedBoardConfiguration. Nothing looks at processingThread, so the user can send a configuration, then immediately ask for the keyboard layout or the maximum terminal quantity. That starts a second worker on the same port while the first is still exchanging frames. The second worker probably fails to open the port or mixes its traffic with the first.

The simplest guard uses what the view model already tracks. There is a processingThread, and while it is alive the port belongs to it. I'll add a private IsProcessing that is true when processingThread is non-null and IsAlive, and AND its negation into CanSendConfiguration, CanGetConfiguration, CanSendKeyboardLayout, CanGetKeyboardLayout and CanGetMaxTerminalQuantityAllowed. A separate busy flag set and cleared by each worker would be a second source of truth that a thrown exception could leave stuck, so I'm not adding one. One thing still needs a look: whether the UI re-evaluates CanExecute when the thread ends on its own. If the commands rely on CommandManager requery, the buttons may stay disabled until the next input event. That is acceptable but worth checking. There is also the short window between creating the thread and calling Start, where IsAlive is still false. Both probably happen together on the UI thread, so no requery falls between them.

In the keyboard-layout send, the worker passes this.SelectedBoardConfiguration to protocol.SendKeyboardLayout. That property is read on the worker thread at call time, so a selection change after the send began would send a different board. There is already a local config in that method, probably captured before the work started, so the call should use it. That keeps the whole operation on one configuration.

DisplayErrorMessage compares ex.GetType() against exact types. A FileNotFoundException or any other IOException subclass, a derived TimeoutException, or a plain InvalidOperationException all leave the message empty. The existing comment admits that such errors are only logged and the status is left alone, so a failure looks like nothing happened. I'll switch to `is` checks and turn the final exact-Exception branch into a plain else. Then every unlisted exception is logged and reported as unknown. ThreadAbortException still gets its empty branch, so aborting the worker stays silent. It does not derive from any of the earlier types, so the order still lets it reach that branch. The order matters now that subclasses match, but none of TimeoutException, UnauthorizedAccessException, IOException or ValidationException derive from one another as far as I know. ValidationException is probably project-defined, and its base type is worth confirming.

The other view models change alongside for unrelated fixes: the serial port selection reads one snapshot of the port list, the board list save reports errors on its page, and the controller and terminal selection changes. None of them depends on this file's changes. The one thing I should confirm is that every caller of DisplayErrorMessage copes with it now always producing a non-empty message, except for thread aborts.

Tests should pin these down. While a worker thread is alive, each of the five CanExecute properties returns false, and they return true again once it ends and the port is valid. A keyboard-layout send transmits the configuration captured at the start even if SelectedBoardConfiguration changes during the send. A subclass of IOException gets the IOException message. An arbitrary exception gets the unknown-error text. A ThreadAbortException still yields no message.